Drop the `(string)` casts on the results of `Localization.StringTable.GetString` in the SaveAsPdf export code. `GetString` probably already returns a string, so the casts are noise. They make the progress message and message-box calls harder to read, and the behaviour should stay exactly the same.

In the SaveAsPdf export path, every call to `Localization.StringTable.GetString` is wrapped in an explicit `(string)` cast. There are four of these calls. One assigns `finalWriter.m_ProgressMessage` from entry 122. One shows a message box with entries 344 and 514 before returning 0. The last passes entry 634 as the caption of the "Creation Time" message box after `l_clock.Stop()`. If `GetString` is declared to return `string`, each cast is an identity conversion and does nothing but add clutter. I still need to confirm that return type. If it returns `object`, removing the casts would stop the file from compiling.

So the fix is just to delete the casts. I won't add a wrapper or helper around `GetString`, since that would be more structure than four call sites need. Once the casts are gone, `MessageBox.Show` should still resolve to the same (string, string) overload. Nothing else has to change. A build is the main check, and a quick run that shows the same localized texts confirms that nothing changed.